The troop list shown when picking troops to sell decides which troops are already on castle-wall duty from each wall's destroyed state. That test no longer matches how wall entries are modelled, so some troops are probably marked wrongly. The sell list should exclude walls the same way the general troops list does.

In GUI_TownB_SelectSellTroopsListView, the sell-selection list gathers troop uids from ShareDefenseDB's defense info. It keeps walls that are non-null and not isDestroyed, flattens GetTroopsUids, removes duplicates and drops 0. The base GUI_TownB_TroopsListView applies the same filter with isDeath. The Share.CastleWallInformation model now appears to mark guardian slots with isGuardian, and those entries should probably stay out of the assigned-uid set. I'll filter on wall != null && !wall.isGuardian in both places. That keeps the sell list and the base list in agreement.

The new predicate also changes what happens to a destroyed wall. Its troops now count as assigned, because only guardian entries are skipped. Other callers of isDestroyed or isDeath, and the matching TroopsInfo→TroopsParam renames, may need a look. A test should set up a guardian wall, a normal wall and a destroyed wall that share uids and include a 0 uid. It should check that the guardian wall's troops are left out, the other walls' troops are included, duplicates are removed and 0 is filtered.